When a teacher uses 退出登录 (J05), the program returns to the login window. The teacher should then be offline to the classroom core, so a student's Q&A call gets the "user not responding" refusal. Today the logout leaves the teacher reachable, so a call can still ring for someone who has logged out. The logout should take the teacher offline, and a test should pin this down.

CloseOrReconnect with isLogout set sends the IM cancel-auth and the gate logout, disposes the socket channel and goes back to the login window. It never tells the classroom core that the user is leaving. YxFudao's login starts a heartbeat and an RTM login through rtLogin, and that state is only dropped when the next login replaces it. So after J05 the teacher still looks online. The fix is to pull the "drop rtLogin/rtm" code that the login already runs out into a public static YxFudao.Logout and reuse it. CloseOrReconnect calls it next to the gate logout, only when isLogout is set, because a quitting program tears everything down anyway. Reusing the same code keeps a re-login and a logout in step, so no second teardown path has to be kept in sync.

In the test I extend TeacherRefusesQACallOnTheMainWindow. After the cancelled-call hint closes, it sets isLogout, calls CloseOrReconnect, waits about a second, and checks that StudentCall fails with CALLER_USER_NOT_RESPONDING. The finally block then has to handle g_frmMain possibly being gone after the logout, so it guards against null before closing.